The game's GUI code names a pressed-button state as PRESSED, but the button control state the UI library exposes for a held-down button is probably called ACTIVE, so these references break the build. The pause and back escape handling, and the forward/reverse move buttons, should keep showing and detecting the held-down look.

When escape is hit during play, MainGameGUI sets the pause button's state to UIButton.CONTROL_STATE.PRESSED before invoking its method. On the paused screen it sets the back button the same way, then starts CoRtEscapePausedVisible so the handler runs a frame later, after that state has been drawn. MoveButtonController both reads and writes PRESSED to link the forward and reverse buttons with GameInput.ForwardBackward. The enum probably has no PRESSED member and uses ACTIVE for the held-down state, so every one of these references fails.

I'll swap PRESSED for ACTIVE everywhere rather than add an alias to the enum. Adding an alias would split one state across two names, and the comparisons in MoveButtonController must match the exact value the button reports. The comment about the one-frame delay has to follow the new name. I still need to search the rest of the project for any remaining PRESSED uses. A test should check that escape on the paused screen shows the back button as ACTIVE before the back handler runs, and that a held forward button sets ForwardBackward to 1.